The expense-calculation screens and the new adjustment-amount dialog use FlexGrid grids, but they have no shared clipboard keyboard handling. Users expect to copy a cell, paste a value copied from a spreadsheet, cut it, or clear it with Delete, and read-only grids should still allow copying. Some of these screens also set up many columns, rows and cell ranges at once. Without common helpers for that, every form repeats the same loops. The shared grid module should provide this keyboard behaviour and these bulk-setup operations in one place.

The module already holds shared grid routines; its error-handling code and a function end just before `End Module`. It offers no common way to react to clipboard keys in a grid. The new screens each have C1FlexGrid grids that users type amounts into: the expense-head form has four and the adjustment dialog has one. Wiring copy and paste into each form's KeyDown would duplicate the same checks. So I want one routine that a form's KeyDown handler calls, passing the sender, the KeyEventArgs and a read-only flag.

The key mapping follows common Windows conventions. C, X or Insert with Control copies the current cell's text. An empty cell copies nothing, so the clipboard is not wiped by accident. If the caller marks the grid read-only, the routine stops after the copy step. Otherwise, Ctrl+V or Shift+Insert pastes. Text copied from a spreadsheet arrives tab-separated, so I keep only the part before the first tab and skip pasting if that part is empty. Delete, or Ctrl+X after its copy, clears the cell. Ctrl+X therefore falls through both the copy branch and the clear branch, which is intended.

For paste and clear I choose to call `StartEditing` and set `Editor.Text`, not write to the cell directly. Writing `.Item` would be simpler, but it would skip the form's edit events. The adjustment dialog relies on BeforeEdit to block the name columns, ValidateEdit to check the number, and AfterEdit to reformat it. Going through the editor keeps those rules in force for pasted and cleared values. One thing still needs a look: when BeforeEdit cancels, for example on columns below 3 in that dialog, what the editor is after `StartEditing`. I will test that case rather than assume it.

The second group is bulk setters. The comment ties the collection-based forms to "002". Instead of taking a grid, they accept a `ColumnCollection` or `RowCollection` and set width, text alignment, fixed-cell alignment, row height, visibility or merging across every entry. Passing the collection lets callers use them on whichever grid they hold. The range-style helpers take a grid plus r1, c1, r2, c2:
- Image alignment applies to each column from c1 to c2 and ignores the row bounds, because alignment is a column property here.
- Text effect goes through `GetCellRange(...).StyleNew`.
- Text is written cell by cell across the rectangle.
- User data is set and read for a single cell.
These forms may make the call sites look like older range-based grid code, but I should confirm against the callers.

Other parts have to line up too. The forms that use these helpers must call the clipboard routine from their KeyDown handlers, with the right read-only flag for display-only grids such as the rate and name columns. The test harness starts the main program and drives modal forms, so grid behaviour can be exercised there.

Tests should pin down several things:
- Copying an empty cell leaves the clipboard unchanged.
- Pasting "123\t456" puts only "123" into the editor.
- A read-only grid copies but never edits on Ctrl+V or Delete.
- Delete and Ctrl+X produce an empty cell through the normal edit events, so AfterEdit formatting runs.
- On the setters, `SetGridText` fills exactly the given rectangle, and the collection setters touch every column or row, fixed ones included, since the loops start at index 0.